VSTreeReq describes its instanceId field to the codec with the old PrimitiveType.eU32 name. The enum's unsigned 32-bit member now goes by eUInt32. The message's field definitions need to use that name so they line up with the uint property and the rest of the codec.

VSTreeReq hands out a field definition for instanceId (field id 12831888) in two places. One is the per-id lookup, which switches on fieldId % 10 and checks for case 8. The other is getAllFields. Both build an Fdef with PrimitiveType.eU32, and the comment says this is meant to match the uint property. Since the unsigned 32-bit member is now named eUInt32, eU32 is the wrong name. I'll switch both Fdef constructions to eUInt32 and update the comment to match. The name, id and both boolean flags stay as they are.

I'm not adding an alias in the enum. The other message classes that use eU32 probably need the same rename, and the enum itself needs a look to confirm eU32 is gone or deprecated. For a test, I'd assert that the per-id lookup for 12831888 and getAllFields both report eUInt32, and that a uint instanceId round-trips through the codec.